The pool service is out of step with the pool's command and heartbeat contract. A restart command from the pool currently only gets logged, while the update-and-restart work hangs off a differently named command, and reload and stats requests use names that no longer match. The service also starts every configured arm, including arms the pool marks as disabled, both at startup and when an arm is added while running. The service should follow the current command set and leave disabled arms stopped.

The command handler switches on CommandType.Update, ReloadConfigs and GetStats. It also lists Restart and LogTail explicitly, only to fall through to default. The heartbeat tracker is created with HeartbeatType.PolyArm. The pool now sends Restart, Reload and ReportStats, and the service should identify itself as PolyArmService. So I map Restart to the existing stop, initialize and start sequence, keeping assembliesOnly: true so the listener that runs this handler keeps going. Reload and ReportStats take over the other two branches. Any other command then just gets the log entry and heartbeat through default. I'd rather not keep a stale named case around. I still need to check the enum definitions to confirm no other names remain.

StartAll runs Parallel.ForEachAsync over all of _services. The reconcile path already checks _hostedAs[armId].Enabled for existing arms, but it starts newly added arms without checking. The arm list from GET /polyarm/arms carries an Enabled flag, so I filter StartAll on _hostedAs[s.Key].Enabled. I also guard the start of an added arm the same way. A disabled added arm still gets its MonitorConnection, so enabling it later only needs a start. Filtering at start time is simpler than dropping disabled arms from _services, and it keeps them known to reload and stop.

Other code has to follow. Program still calls Initialize and StartAll with testOnly and must pass assembliesOnly. ListenForCommands takes an Action, so the async handler would not be awaited. I change the listener to take a Func returning Task and await it. Tests should check three things: Restart performs the full cycle, a disabled arm is not started at startup or when added, and unknown commands only log.